When the account order log summary call succeeds but its response carries no data, the service crashes with a null reference instead of reporting a problem. Callers should get an ordinary failure result explaining that the data is invalid. They should not get an unhandled exception.

Right now the summary method returns a failure only when the HTTP response reports an error, passing through httpRsq.Code and httpRsq.Mistake. On success it takes httpRsq.Data as an AccountOrderLogSummaryRBO and reads OrderCount, InComePrice and ExpendPrice from it straight away. A success response with a null Data therefore throws when the first property is read, and the existing comment already notes this. The fix is to check accountRecord for null before any field is copied. When it is null, return BizVo.Failure<AccountOrderLogSummaryVo> with the message "服务器发生错了,原因：无效数据", so the caller sees the same kind of failure value the error branch already produces.

I don't use a null-conditional read with defaults of zero. That would report a summary of zeros as if the call had succeeded, which hides the problem. The comment above the assignment needs updating to describe the new behaviour. A test should give the service a success response with null Data and check that it returns a failure with that message and no exception. A second test should confirm that a response with data still fills all three fields.